In the bomber's drop routine, the freshly pulled sausage is held in a local named `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, so the code misleads readers and invites bugs. The same cleanup applies to the one-letter `g` variable in the mission map loops. Behaviour should stay exactly as it is. The code should just say what it holds.

Right now Bomber gets an object from ObjectPool for `_load[_currentBombIndex].name` and stores it in a local called `gameObject`. It then sets that object's position and resets its rotation to identity. After that it reads the Rigidbody2D and gives it a horizontal velocity of DropSpeed, then calls OnRelease on its SausageBase. Every use refers to the pooled sausage. The name, though, hides the inherited `gameObject` of the Bomber itself. Someone who later adds a line meaning "this bomber" inside that block would silently touch the sausage instead. Renaming the local to `newSausage` fits the existing `newSausage_rb` and removes the shadowing. Using `this.gameObject` to disambiguate would only cover the problem, not fix it.

The rename is purely local, so nothing outside the block needs changing. I rename every use in the block together so none is left pointing at the Bomber. In MissionMap, `g` becomes `mission` in both loops for the same readability reason. Other files are getting similar renames and probably need the same check. No behaviour changes, so there is nothing new for a test to pin down. An existing drop test, if there is one, should still pass unchanged.